The data generator breaks on several ordinary model shapes. A class that refers to its own type, such as a Person with a Manager that is also a Person, makes Create recurse without end. Dictionary and HashSet members fail, because only a List is ever produced. A rule set up with For on a derived type, such as Employee's inherited Active, is ignored. Collection items may also pick up a creator meant for one named member. Generation should cope with all of these so that test fixtures can be built from realistic models.

Today CreateAny sends any generic enumerable through CreateList on its first type argument and casts the result to T. That cast only works when T can hold a List: a Dictionary<string, int> or a HashSet<int> fails at the cast. Every class other than String goes straight to CreateObject, with no memory of what is already being built. So a Person whose Manager is a Person keeps descending until the stack runs out.

For the recursion I want to track the class types currently under construction in a set. If adding the type fails, it is already being built further up, so I return default(T), which leaves that member null. The type has to be removed in a finally block. Otherwise an exception, or simply finishing, would leave it marked, and later siblings of the same type would come back null. This guard is per type, not per member, so Home and a list of Address items both still get filled. An Employee's Manager is still created as a Person, and only that Person's own Manager stays null. A depth limit is another option, but it would still build a useless chain of managers. Null is the natural answer for a back-reference.

For collections I keep the list as the source of items. When T is an IDictionary, I construct it and use the list items as keys, with values from CreateAny on the last type argument. I assign through the indexer so that repeated keys overwrite instead of throwing, which means a dictionary may hold fewer entries than the list did. When the list already fits T, it is returned as before. Otherwise T's constructor is handed the list, which suits HashSet. Interfaces that List does not implement, or types with no fitting constructor, would still fail in Activator and probably need a look later.

The For registration keys its rules on expr.Member.ReflectedType. For an inherited member accessed through the lambda's parameter, that probably resolves to the declaring type, Person, so a rule written for Employee is never found when an Employee is created. Keying on expr.Expression.Type uses the type the user actually wrote. Separately, GetCreator skips its name sort whenever the name is empty, so items in a list take whichever creator was registered last, even one meant for a single named member. Testing name against null instead lets an empty name sort too. An empty matcher counts as contained, so unnamed creators come first. This only helps if items are really passed an empty name and not null, which I still need to confirm in CreateAny.

Tests should pin down several things. Manager is null, and Tags and Codes are non-null. Tags compare equal between two runs from the same seed. A For rule on Employee.Active holds across repeated Employee creations. The existing rule that For rejects a non-member expression still throws.